The friend sync dialog's public properties are named for something other than what they carry, which misleads anyone who calls it. The caller puts the friend's full name into FirstName and the friend's birthday into LastName. It sets SyncContacts, SyncNotes and SyncTasks to mean "picture pending", "name pending" and "birthday pending". A comment at the call site has to explain the mismatch. The form's API should name exactly what the dialog shows and offers to sync: the friend's name, the friend's birthday, and the picture, name and birthday options. The form should behave exactly as it does now.

FriendSyncForm exposes FirstName and LastName, backed by firstName and lastName. In its setup code those values go into friendFirstNameLabel and friendLastNameLabel. It also has three booleans, SyncContacts, SyncNotes and SyncTasks. Each one sets both the Checked and the Enabled state of picturesCheckBox, namesCheckBox and birthdaysCheckBox, in that order. The caller fills FirstName from friend.GetFriend().Name and LastName from friend.GetFriend().Birthday. It sets the three flags when the friend's Id is found in SyncClient.pendingPictures, pendingNames or pendingBirthdays. The behaviour works. Only the names are wrong, and probably they come from a form that was copied from a contacts/notes/tasks sync.

The fix is to rename rather than restructure. The form gets FriendName and FriendBirthday in place of FirstName and LastName. SyncPicture, SyncName and SyncBirthday replace the three flags, and the private fields get matching names. I could also have renamed friendFirstNameLabel and friendLastNameLabel, which are just as misleading. Those are designer-generated controls, though, and renaming them touches the designer code. I keep this change to the public surface and the fields behind it, and the labels can be looked at separately. Keeping simple auto-style properties with explicit backing fields matches the rest of the class, so I don't change that pattern either.

The mapping has to be kept exactly. SyncPicture drives picturesCheckBox, SyncName drives namesCheckBox and SyncBirthday drives birthdaysCheckBox. Each still sets both Checked and Enabled, so an option the caller did not enable stays unchecked and greyed out. It would be easy to swap two of them while renaming, since the old names gave no hint of the order. FriendName still goes to the first-name label and FriendBirthday to the last-name label, so the screen stays the same.

The caller that builds formSingle needs the new names. Its comment about LastName carrying the birthday can shrink to the note about Title and Subtitle holding the contact's name and birthday. Since these are public properties, I still need to search the project for any other place that sets FirstName, LastName or the old Sync* flags. The code will not compile until they are updated, which at least makes any missed spot easy to find.

There is no logic to test beyond the wiring. A test or quick manual check should open the dialog with only one pending flag set at a time. Each time, exactly the matching checkbox should be checked and enabled, and the other two unchecked and disabled. The two labels should show the friend's name and birthday in the same places as before.